Any putaway strategy other than PTS10 or PTS12 breaks when the factory builds it. The fallback resolves a registration named "Default", but the default putaway strategy is not registered under that name. Every other strategy id should fall back to the registered default, so ordinary putaway keeps working.

The factory checks PUTAWAY_STRATEGY_ID. PTS10 and PTS12 resolve under their own ids, and everything else goes to unity.Resolve<IPutawayStrategy>("Default"). Tools/ServiceRegister.cs registers the default strategy under the name of the PutawayStrategy enum's NoneStrategy member, not the literal "Default". So the fallback asks for a name nobody registers, and resolution probably fails for every strategy except those two. I could add a "Default" registration, but the registration file already sets the name. The better fix is to resolve by SCM.WMS7.DTO.Enum.PutawayStrategy.NoneStrategy.ToString() so the name comes from the enum and can't drift the way the literal did. I'll point the comment at ServiceRegister.cs.

Init still runs on whatever instance is returned, and the PTS10/PTS12 branch stays as it is. A test should build the factory with some other id (PTS01 or an unknown one) and confirm it returns the instance registered under NoneStrategy, already initialised. It should also check that PTS10 and PTS12 still resolve by their own ids.